Integration tests leave rows behind in pvminf that the test cleanup does not remove. The cleanup finds rows by the tokens tests note and deletes the rows that hang under them. It does not delete IP address definitions on the hosts it removes. It does not delete OS service settings on the machines it removes. It also ignores event history entries whose target information carries a noted token. These leftovers pile up across runs and can get in the way of later tests. Cleanup should remove all of these with the rest, so the database ends each run as it began.

Today the cleanup class gathers rows in two ways. First it looks up each table in `Named` by a name column that holds a noted token. Then it walks down from each found row. A ServerGroup brings in its sub-groups and server definitions. A ServerDefinition brings in its machine. A Machine brings in its managers, server definitions, installed software, disk partitions, profile and event history. Everything it finds is deleted through the matching Dao in one transaction. Tests now create hosts that carry addresses and machines that carry OS service settings. Nothing in the walk reaches either table, so those rows survive. Some event history also hangs off nothing the walk visits, but its target information still names a token.

For event history, the existing form `Table:Column` already fits, the same way `Manager:HostName` does. I add "EventHistory:TargetInformation" to `Named`, so the name match runs on that column. For the children, I extend the walk at the point where the parent is found. The ServerDefinition case also finds IpAddressDefinition by ServerDefinitionId. The Machine case also finds OsServiceSetting by MachineId. The other choice would be to note more tokens in each test, but these rows have no names of their own, so following the parent key is the only reliable way to reach them.

The delete switch also needs cases for OsServiceSetting and IpAddressDefinition, each through its Dao's Delete by id. Without those cases the rows would be found and then quietly skipped, because the switch has no default branch. Order matters. These children reference their parents, so they must go before the server definition and the machine. That depends on how the existing loop orders deletions, and I still need to confirm that children are deleted before parents there, as they probably are for MachineProfile and EventHistory today. I should also check that the column names ServerDefinitionId and MachineId match the real tables.

Other test files rely on this too. The LDAP user test and the BMC machine test now note their names, so the class has to catch the rows those names lead to. The HBA test cleans up by hand in its own file, including event history for disk controllers, which this walk does not cover.

To test this, a host with an address and a machine with an OS service setting should both be created under a noted name. After cleanup, none of their rows should remain. An event history entry whose TargetInformation carries the token should be gone as well. A row without a token should still be there.